When an update download resumes from a half-finished file and the server ignores the byte range, sending the whole file instead, the updater appends the full file to the partial one. The result is a corrupt package and a failed update. A resumed download should always produce the correct file, whether or not the server supports resuming.

Today DownloadFile opens the existing partial file and sets nDown to its length. It adds a Range from nDown to the request and then writes whatever the response stream returns onto the end of the file. It never checks whether the server honoured the range. A server that answers with a full 200 response sends the complete file, and that gets stacked after the old bytes. To fix this, I keep the HttpWebResponse instead of taking only its stream, and check StatusCode. If the status is anything other than PartialContent, I truncate fs to zero and reset nDown so progress counts from the start again. That is simpler than refusing to resume or issuing a second request. Truncating probably also pulls the stream position back to 0, but I should confirm how fs is positioned beforehand. I also start tmProgress only after the local file and nDown are set up, not at method entry.

A test should serve the whole file to both the HEAD and GET requests, with no range support, over a half-written k2.zip. It should assert that the download succeeds and the bytes equal the package exactly.